The Hilal clinic doctor and nurse admission screens ("پذیرش مطب هلال" and "پذیرش پرستار هلال") only exist when the build defines a special conditional symbol. In normal builds they are missing, so these admissions cannot be opened. They should always be compiled and reachable.

In this part of AdmissionsController, the GET actions that render the CreateMatabQuanoria and CreateMatabQuanoriaNurse partials sit inside `#if QUANORIA_CONSUMER_SERVICES`. The matching POST handlers, the nutrition/nursing action and the `GetConsumerService` helper in the other partial files are gated the same way. When the symbol is undefined, the actions do not exist even though they carry `DisplayName` and the `DynamicPermission` policy. Turning the symbol on is not enough, because the gated code has rotted. One call passes a `pageSize:` argument that `GetConsumerService` does not have (it should be `retrieveRecord`). The helper uses a `_service` that the controller does not define. The old `MasterServices` query inside it belongs under `LEGACY_MODEL`.

So I remove the guards everywhere and fix what then fails to compile. Once everything is compiled together, the partial class has several `CreateMatabQuanoria` overloads. Routing could probably become ambiguous, so I mark the POST explicitly with `[HttpPost]`. I also give the doctor/nurse visit GET its own action name, `MatabQuanoriaVisit`, and any links to it still need checking. A test should confirm that both GET actions resolve and return their partials under the permission policy, and that the visit route loads 12 frequently used drugs.